Several scripts, PlayerShooting among them, carry comments that read like notes from an editing session ("Add this attribute…", "No need for null checks now!"). They describe how the code came to be rather than what it does. The comments should state plainly what the code does, so future readers aren't confused.

In PlayerShooting, the comment above RequireComponent tells the reader to "add this attribute", which makes no sense once the attribute is already there. The comment in Start says "No need for null checks now!", where "now" points at some earlier state the reader cannot see. The code is fine. It asks for AudioSource, Rigidbody2D and PlayerMovement through RequireComponent, then fetches them with GetComponent in Start without null checks. Only the wording misleads. I'll rewrite both comments to describe the present behaviour: Unity adds missing required components, so the GetComponent calls need no guards.

I'm not touching code or behaviour here, and nothing needs testing. It is the same kind of cleanup as in the other scripts, such as the "Reduced/Increased" notes in AssaultDrone. I'll keep comments that still explain intent and reword only those that narrate edits.